The shared control-binding helper on our UI forms should take the target field by reference rather than as an output, so a field keeps its current value when nothing new is assigned. MessageBoxDlg must keep binding the same controls under the same names, and nothing it does today should break, including its optional close and No buttons.

MessageBoxDlg.BindUIControls finds the "Win" child and binds lb_title from it. It binds btn_close only when a "CloseButton" child exists under that window. It binds lb_contents and btn_yes from the root, then lb_yes from "Label" under "Button_Yes", and binds btn_no only when "Button_No" exists. Every one of these calls passes the field with out. The helper, probably on UIForm, is switching its parameter to ref. C# needs the modifier at each call site to match the parameter, so each out here becomes ref. That is also why I don't keep an out overload next to the new one: C# won't allow two overloads that differ only by out versus ref, so the call sites have to change.

Passing by ref requires the argument to be definitely assigned. Instance fields always are, so no initialisation is needed. The optional btn_close and btn_no behave as before: if their child is missing they are not bound and stay null. The other dialogs, including the guild dialogs that use the four-argument form, need the same switch, and any remaining out call should be searched for. A test should show that the project compiles, and that a message box with and without "Button_No" and "CloseButton" binds its controls as it did before.